The OBEX protocol plugin reaches its settings by bare numeric positions. The status field is read and written as slot 1 and the DTD file path as slot 4, in the reset routine, the constructor, the browse handler, the status refresh and the connection test. Nothing ties those numbers to the list of options that defines them. If an option is inserted or reordered, the plugin quietly writes the status or the DTD path into the wrong field. I want each setting addressed by a meaningful name that matches its place in the option list, as the AT plugins already do, with no change in behaviour.

Today the plugin builds its option array once, with the Browse button and the DTD file text field near the end. Everywhere else it refers to entries by raw index. Reset writes "Unknown" into options[1]. The constructor turns Settings[4] into a Uri for CustomResolver.dtdUri. StatusUpdate resets Settings[1]. Browse reads Settings[4] to seed the dialog's initial directory, then writes the chosen file back into it and refreshes dtdUri. The connection test writes "Ok" or the exception message into Settings[1]. These numbers are correct only as long as the array keeps its current order, and nothing checks that.

The AT_ETSI and AT_SAMSUNG plugins already address their settings through a ProtocolPlugin.enOptions enumeration cast to int, for example PHONE, SIM and NETWORK. I'll follow the same pattern here. The OBEX plugin needs STATUS and DTDLOCATION members that correspond to positions 1 and 4. I still need to check whether this file already has such an enumeration or whether I have to declare one beside the option array. Its member order must mirror the array exactly, including the button entry, because the enum gives no protection if the two drift apart. It only makes the drift easier to spot. A lookup by option name would avoid that risk, but names here are localized strings, so they make poor keys. Separate named constants per plugin would also work, but they would break consistency with the other plugins.

Reset reaches the array through the field options, while the other call sites go through Settings. Both should use the same enum members so the two access paths cannot disagree. Probably Settings simply exposes options, but I want to confirm that before relying on it. Every write to the status field must move over, including the one in the catch block of the connection test. Otherwise a stray literal 1 would remain and undermine the point of the change. The same holds for all four uses of the DTD path: the constructor, the dialog directory, the assignment and the Uri refresh.

Behaviour must stay identical: the same strings go into the same fields, and the same Uri construction applies. I won't touch the localization keys or the exception handling in this pass. The related OBEX and IRMC code is moving from raw header bytes to Frame.enHeaderId names in the same spirit, but that is independent of the option indices.

A test should confirm that STATUS and DTDLOCATION resolve to the status option and the DTD file text option in the constructed array. It should check that Reset leaves the status reading "Unknown". It should also check that assigning a path through the DTD slot updates CustomResolver.dtdUri to that path, while the status entry is left alone.